When saving a tool assembly's description fails, the background task's error disappears. The continuation for the faulted case does nothing. The user gets no sign that the save failed. They should see an error dialog carrying the failure's message.

Right now the save runs as a Task that builds a new ToolAssemblyInfoExtended from _toolAssembly.Info.Title, Description and _toolAssembly.Info.Id. A continuation is attached with TaskContinuationOptions.OnlyOnFaulted, but its body is empty. The exception is never observed and is thrown away, so a failed save looks the same as a successful one. I'll fill that continuation in. It will get the IMessageBox service through _context.GetExportedService and show t.Exception.GetBaseException().Message. The dialog uses DetailCaption as its title, an OK button and the error icon. GetBaseException unwraps the AggregateException, so the user sees the real cause rather than the generic "one or more errors" text. Going through the exported IMessageBox rather than calling System.Windows.MessageBox directly keeps the view model testable and matches the service pattern.

This needs using directives for System.Windows, for the MessageBoxButton and MessageBoxImage enums, and for MiviNor.Client.Infrastructure.View, where IMessageBox probably lives. The continuation may not run on the UI thread, because no scheduler is passed. I still need to check whether the IMessageBox implementation marshals to the dispatcher. A test should mock IMessageBox, make the save throw, and assert that Show is called once with the inner exception's message. A second test should check that Show is never called when the save succeeds.